On the student admission page, the saved weight always ends up equal to the height the user typed in. The value entered in the weight box is ignored. Also, when saving fails, the page shows nothing at all. Weight should be stored as entered, and a failed save should tell the user.

Where the page builds the htAdmission hashtable, the "Weight" entry is filled from txtHeight.Text instead of txtWeight.Text. That is a copy-paste slip from the "Height" line just above it. So every admission stores the height twice, and the weight field on the form is ignored. The fix is to read from txtWeight. I'll check that txtWeight is probably the right control in the markup. Records already saved keep the wrong weight, and fixing them would need separate data work.

Separately, the catch (Exception) block is empty, so any exception during the save is swallowed and the user gets no sign that anything failed. I'll set lblMessage.Text to an error popup. It should follow the overlay/well markup the page probably already uses for other messages, so it looks consistent.

The button in that markup opens with <button> but closes with </a>. It's worth a look whether similar markup elsewhere on the page has the same mismatch.

Tests should check two things. First, distinct height and weight inputs should be saved as distinct values. Second, a forced failure should put the error text into lblMessage.